When this numeric text box is unloaded and then loaded again, it stops formatting and validating its input. That happens, for example, when it sits in a tab that is switched away from and back to, or when it is re-parented. The control should keep working across any number of unload/load cycles without ever subscribing its handlers twice.

Right now OnUnloaded detaches TextChanged, LostFocus, GotFocus and PreviewGotKeyboardFocus, and it also detaches Loaded and Unloaded. The existing comment admits the result: after an unload nothing brings the control back, so a second load leaves it inert. OnLoaded itself does not subscribe anything. The first subscriptions probably happen elsewhere, likely in the constructor, so that setup only ever runs once.

My fix is to make OnLoaded the place that attaches the working handlers and Unloaded, and to have OnUnloaded re-attach Loaded after it clears everything. In OnLoaded I write each subscription as minus-then-plus. That keeps it idempotent, because whatever the constructor already attached would otherwise be doubled on the first load. I'll update the comment in OnUnloaded to describe the new behaviour. I also need to check that the constructor's Loaded subscription is not itself duplicated.

A test should load, unload and reload the control, then confirm that typing still formats and validates. It should also check that each event fires its handler exactly once, not twice, after several cycles.